Once a custom organization folder is deleted, the same session still behaves as if the folder exists. Deleting it a second time does not report it as already absent, and a later move into that folder does not recreate it, so the move can fail. Within one session, a deleted folder should count as missing, and the next move into it should create it again.

Today TryGetFolderAsync returns whatever client.GetFolderAsync hands back, and it treats only a FolderNotFoundException as "missing." After a DELETE in the same session, MailKit returns its cached folder object instead of throwing, and it marks that object non-existent. My lookup therefore reports the folder as present. A repeated delete then does not report AlreadyAbsent, and a later move probably skips creating the folder and targets one that is no longer there. The cleanest fix is to check folder.Exists in that one lookup and return null when it is false. Then every caller that already handles null gets the correct behaviour, and I don't need to special-case deletion or drop MailKit's cache.

I still need to look at the callers to confirm the move path creates the folder when the lookup returns null. The test should seed Travel and an INBOX message, then delete the folder twice and expect Deleted and then AlreadyAbsent. It should then scan and move the message into Travel, expecting one successful move, and check that Travel holds "Itinerary," all within a single connection.